The reports form does not respond to anything. Pressing print does nothing. The print preview never renders a page. Double-clicking a row in the grid does not open the result details. The handlers for these exist in the form's code but nothing calls them, so the form looks finished and then does nothing when used. Printing, paging and drill-down should work again for every report type: each report's controls should react, and a second print from the same form should start over cleanly instead of continuing from the previous run.

Every event procedure in this part of FrmReports, which covers PDoc_BeginPrint, PDoc_PrintPage, DataGrid1_MouseDoubleClick, DataGrid1_Navigate, FrmReports_Load and BtnPrintD_Click, is declared as a plain Private Sub with no Handles clause. Nothing here attaches them to the print document, the grid or the form. As a result, PrintPage never runs. BeginPrint never resets currRow, leftX, topX or pageno. The double-click that should open FrmResults is dead. The same gap affects BtnOk_Click, BtnClose_Click and BtnPrint_Click elsewhere in the class, so I am fixing the whole form together. BtnPrint_Click is meant for BtnPrintC, not BtnPrintD.

I could add AddHandler calls in setup_Form or the constructor. Declarative Handles clauses are the idiomatic VB wiring, though, and they keep each binding next to its procedure. They also can't be registered twice if setup runs more than once. Handles only works if PDoc, DataGrid1, BtnPrintD and the other controls are declared WithEvents, so the designer part of the class still needs a look. FrmReports_Load has to handle MyBase.Load, because the form is the sender. The empty Navigate, Load and BtnPrintD handlers become harmless no-ops once they are connected.

Wiring BeginPrint matters for repeated prints. Without it, a second preview starts at the old row index and adds to the old totals. Printing "View All" also reaches print_deptSummary, which reads DataGrid1's DataSource as a DataSet and walks rows with i, tr and tp. Whether those are reset for this path needs checking.

A test should cover three things. It should open a report, print-preview it twice, and confirm that both runs start at page 1 with the same totals. It should confirm that double-clicking a grid row opens FrmResults. It should also confirm that BtnPrintC triggers printing.